The test helper class Kit carries a reflection-based routine that fills every empty public object field on a component with a newly created child object, recursing a few levels and special-casing MessageWindow. It is no longer wanted. Remove it and the imports only it needs, so Kit keeps just the explicit setup helpers and tests build exactly the objects they ask for.

FillEmpty walks a component's public instance fields through reflection. Any field whose value is not already a UnityEngine.Object gets a child GameObject named after the field, or a child carrying an added component of the field's type, provided that type is a non-abstract Component other than Transform. A MessageWindow additionally gets a Window with openCloseTime set to 0.2f. When the new type lives in the same assembly as MainManager, the method recurses while depth is below 2. This fills in a lot of scene state by implicit guesswork, which makes tests depend on whatever field layout the production classes happen to have. I am deleting the method rather than narrowing it, so object creation stays explicit through Obj and the named builders such as the SceneManager wiring.

Once it is gone, the System and System.Collections.Generic imports have no users here (Type was the reason for System), so I drop them. System.Reflection probably still has another user in Kit, but that needs a look. Every caller of FillEmpty in the test files has to change to build its fields explicitly. Affected tests should still pass, which shows nothing relied on the auto-filled objects.